If two serialized pools in the in-game pool manager share the same prefab under different names, registering the second one throws, and that pool never becomes usable by name. Both pools should be creatable by name, with the prefab lookup keeping the first pool registered.

Right now CreateOnce finds the first serialized pool whose name matches and calls Add on both pooledObjectMaps (keyed by prefab) and pooledNameMaps (keyed by name). If another pool already registered the same prefab under a different name, Add on pooledObjectMaps throws. The second pool then never gets into pooledNameMaps or through Initialize, so it can't be used by name. The doc comment even calls this throw out as expected behavior, and I want to change that.

My fix is to guard only the prefab-map insert with ContainsKey. The first registered pool stays the owner of that prefab, and the name map and Initialize still run for every pool. I'm not using TryAdd or overwriting with the indexer: overwriting would change which pool a prefab-based lookup hits, and a guarded Add makes it clear the first pool wins. The name Add is left as it is. I'll update the summary comment to match. A test should register two pools with one prefab and different names, then check that both resolve by name and that the prefab maps to the first one.